When the item tip panel shows an item tip after the short delay, the tip loses its comparison and highlight state. Tips that should compare the item against equipped gear, show the strong emphasis, or refer to a specific target come up as a plain tip instead. The delayed tip should look exactly like an immediate one, with all of these settings kept.

In the two branches that delay display, the panel packs interItem, TypeID and ItemName into a dictionary. It then starts the UpdataInterDef coroutine, which waits 0.5 seconds and calls Init with only those three values. The caller's contrast, strong and targetId values are dropped, so the delayed Init probably falls back to Init's defaults for them. Those defaults are likely false and zero, since the comparison and highlight go missing.

The fix is to carry all three values through the same dictionary and unpack them in the coroutine. They go into the six-argument Init call, cast to bool, bool and int. I could have stored them in fields instead, but the dictionary is already the way this coroutine gets its state, and a field could be overwritten by another show request during the wait. Both delayed branches need the same additions, or the cast in the coroutine will fail with a missing key. I should check that no other caller starts UpdataInterDef with the old three-key dictionary. A test should show a tip along the delayed path with contrast and strong set and a nonzero targetId, then check that the tip matches the one shown on the immediate path.